Axial and radial shading gradients in PDFs come out with the wrong colours. A linear exponential gradient (N 1), for example red to blue, renders as one solid mid-colour instead of a gradient. Other exponential gradients mix every channel towards the first component of C1, so the hues come out wrong. Two-part stitched gradients render as grey. Sub-function dictionaries written as "<</FunctionType…" with no space after "<<" lose their first character. Gradients should keep their real endpoint colours so that shaded pages look like they do in other viewers.

The rendering code reads a shading's function and reduces it to two colours, `beginning` and `end`. For exponential functions it computes each endpoint channel as c0[i] + domain^n * (c1[0] − c0[i]). Every channel therefore moves towards channel 0 of C1 and not towards its own channel. That is plainly an indexing slip. A red-to-blue gradient gets green and blue values pulled towards C1's red component. I am changing both places where this formula appears, the direct exponential branch and the one nested further down, to use c1[i].

Both branches also treat n == 1 as a special case. They average the two endpoints into one colour and assign it to both `beginning` and `end`, so every linear exponential gradient, which is the most common kind, becomes a flat fill. The comment calls this intended ("avarage to single color"), but it throws away the gradient entirely. The non-linear branch already builds separate colours from beginning_float and end_float. I am dropping the special case so that every n takes that path. This keeps the existing end/beginning assignment order and does not invent a new one. The two-colour gradient is only a linear approximation for n other than 1, but for n == 1 it is exact, so this path handles the linear case better than anything else.

The branch under case 2 works with functions[0] and functions[1]. It samples both at d[0], the first value of /Bounds, and takes only channel [0] of each sample to build a grey colour. So both ends come from one point on the axis, and colour is lost. What I actually want is the start of the first sub-function and the end of the second. I read each sub-function's own /Domain when its Dictionary has one, and fall back to the outer `domain` otherwise. I sample functions[0] at d0[0] and functions[1] at d1[d1.Length − 1], and use three channels from each. /Bounds is no longer needed for this. I could have kept sampling at the bound and simply fixed the channels, but the bound is the seam between the two pieces, so the result would still be wrong.

The sub-function parser assumes that the space-collapsing always leaves a space after "<<", so it calls Substring(3, …). With no space, the leading "/" of the first key is cut off. Starting at index 2 and relying on the existing Trim covers both forms. The known limitation stays: a nested dictionary inside a sub-function still gets cut at its first ">>". I am not touching that here, and the comment continues to say so.

There are edge cases to check. The case 2 branch and both exponential branches now index [0], [1] and [2] of the sampled or computed channels. For a one-component (grey) colour space, getSample probably returns fewer values, which would throw. I need to confirm what getSample returns for DeviceGray and whether CMYK is converted before it gets here. The inner exponential loop for end_float runs over c1's length but indexes c0[i]. That was already true before, and it is fine only while C0 and C1 have the same length, which the PDF spec requires. If a sub-function has no /Domain, the fallback to the outer domain assumes the outer value is already filled in at that point, which I should double-check.

Tests should pin down several cases. An axial shading with an exponential function C0 [1 0 0], C1 [0 0 1], N 1 should give distinct red and blue ends, not a solid purple. The same shading with N 2 should have each channel go to its own C1 value. A stitching function with two differently coloured sub-functions should give those colours, not grey. A /Functions array whose dictionaries have no space after "<<" should parse the same as one that has the space.